When curves carry a cost weight that differs from their length, network distances come out wrong. The part of the route between an origin and the end of its own street is taken in plain length, or length subtracted from cost, so the two scales get mixed. Every portion of a route, including the partial streets at origin and destination, should be measured in the street's cost.

In the shortest-path setup, the origin leaves its edge in two directions. The start side uses `origin.NetworkDistanceAlongEdge`, which is a curve length. The end side uses `edge.Cost` minus that same length. The existing comment admits the two sides sit on different scales when Cost is not the curve length. The same-edge shortcut takes the raw gap between origin and destination, and the destination leg adds `destination.NetworkDistanceAlongEdge` unchanged. The fix is to turn each along-edge length into cost by scaling it with `Cost / CurveLength` of the edge that holds the point. I prefer this to keeping raw lengths everywhere because whole edges in between already count at `Cost`. Partial edges have to match them. The else branch of the destination step, where the path enters from the end node, still needs a look so it is scaled the same way. A zero `CurveLength` would divide by zero, but that is probably excluded when edges are built.

The test should pin the mixed case down with numbers that are easy to check. Two collinear streets, each 100 long, carry costs 50 and 100. The origin sits at x=10 and the destination at x=190. The origin's share is 90% of 50, which is 45, and the destination's share is 90% of 100, which is 90, so the expected answer is 135. Giving the two streets different costs keeps the origin scaling from being hidden by the destination scaling.